The simulate form tests repeat the same sequence in two places: fill the percent, adjust, first-stage and last-stage boxes, then press the run button. The helper that returns the dialog's list does it one way, and the invalid-input loop copies the same five lines by hand. This duplication makes the tests harder to read and easy to let drift apart when the form's inputs change. One shared way of entering the four inputs and running is wanted, with the existing assertions behaving exactly as before.

Right now `Listed` takes the form plus four separate strings (percent, adjust, fromStage, toStage), writes them into `txtPercent`, `txtAdjust`, `txtFromStage` and `txtToStage`, clicks `btnRun`, and then inspects the single open `SimulateWaitDlg`, asserting `btnClose` is visible and `btnCancel` is not. The bad-input loop in the other test already holds each case as a four-element string array and unpacks it by index into the same four text boxes before `PerformClick`. So the same input-and-run code exists twice in two shapes.

I'll pull the input-and-click part into a small sub, `RunWith`, that takes the form and a string array in the fixed order percent, adjust, first stage, last stage. The bad-input loop can pass its arrays straight in. For `Listed` I change the four named parameters into a `ParamArray`. That way existing calls like `Listed(f, "0", "0", "44", "59")` compile unchanged and forward to `RunWith`. I thought about keeping four named parameters on the sub, but the loop data is already arrays, so an array parameter fits both callers without repacking. The cost is that the count is no longer checked by the compiler. A call with fewer than four values would fail with an index error at run time, which is acceptable in test code.

The dialog lookup stays in `Listed` only. The bad cases must not open a dialog at all, and the test keeps asserting that afterwards with `Assert.Empty`. The `WaitFor` helper in `Ui` appears to be unused and is going away alongside this. Nothing else should move. The tests should pass as they did: the expected lists from `Listed` are unchanged, and none of the four bad inputs opens a wait dialog.